The `GlobalState` property that toggles graphics optimization, which skips post-processing effects, is misspelled as `UseGrapicOptimization`. Callers and tests must copy the typo, and it makes the property hard to search for and easy to get wrong. The property should be spelled `UseGraphicOptimization`.

`GlobalState` exposes a bool property named `UseGrapicOptimization`, which is missing the "h". Its storage key is the constant `OPTIMIZE_GRAPHICS` ("optimizeGraphics"), and the key is already spelled correctly. So this is purely a C# identifier typo. The getter and setter keep working as they are, and I am only fixing the name. I'm renaming it outright rather than keeping an obsolete alias under the old name, because the typo has no value to preserve. Since the persisted key doesn't change, any saved value should still load as before.

Every reference has to move with the rename, or the build breaks. That includes the two uses in `ConfigTests`: the assignment and the combined `Assert.True` check. Other callers, such as settings UI or rendering code, probably also reference the property, and I still need to search for them across the project. The test should keep pinning down that setting `UseGraphicOptimization` to true reads back as true alongside the other flags.